In this DMS data-access class, the output ref-cursor parameter `p_ref_cur` is held in a local variable called `UserQuery`. That name is misleading because the object is not a query and has nothing to do with users; it is only the cursor the stored procedure returns. Rename it in every method that uses it so readers can tell what it is. Behaviour must stay exactly the same.

At least two methods in this class follow the same pattern. Each adds its input parameters (such as `ownerParam` holding `EmpID`, or `serialParam` holding `serial`). It then creates an `OracleParameter` named `p_ref_cur` of type `OracleType.Cursor`, sets its direction to Output and its value to null, and adds it to `_cmdCommand`. Finally it hands the command to `_dataAdapter` and fills `dt`. The local holding that cursor is called `UserQuery`, which looks copied from an unrelated method and suggests SQL text or a user lookup. Its neighbours follow a `somethingParam` pattern, so `cursorParam` fits that and says what the object is.

This is a pure local rename inside each method. The Oracle parameter name string "p_ref_cur" stays untouched, because that is what binds to the stored procedure. I will not pull the cursor setup into a shared helper. That would be a larger structural change than a naming fix needs. Since the variable is local, nothing outside these methods refers to it. I should still search the class for any other `UserQuery` locals so the naming ends up consistent. No new test is needed beyond the existing calls still filling `dt` the same way.